When several workstations create multiple-order movement records at the same time, the id written back onto the saved OrdineMultiploMovimenti object can belong to a row another workstation inserted. Each save should get back the id of its own row, so later work attaches to the right record.

After the INSERT, the code opens a second command on the same open connection. It reads IDENT_CURRENT('OrdineMultiploMovimenti') and parses the value into ordineMultiploMovimenti.IDOrdineMultiploMovimenti. Nothing is returned; the caller reads the id from its own instance. IDENT_CURRENT is scoped to the table, not to the session. So if another workstation inserts between our INSERT and this query, we pick up its id. That is the bug.

I'll change the query to @@IDENTITY, which is limited to our session, so other connections can't affect it. This only holds because cmd2 runs on the same cn as the insert, which the existing comment says it does. I'll keep that. One caveat: @@IDENTITY also sees identities produced by triggers in the same session. If the table has a trigger that inserts into another identity table, the value would be wrong, so the triggers still need a look. If no identity was produced, the value is DBNull.Value, and long.Parse then throws and the error is logged as before. A test should run two sessions that insert at the same time and check that each object ends up with its own row's id.